The camera viewer degrades and can crash over long sessions or flaky networks. When a frame read fails, the HTTP response is never closed, so connections pile up. Each MJPEG reconnect nests one call deeper and keeps the failed attempt's resources open. Streams whose boundary comes from the content type are mis-parsed. A frame cut off by a buffer reset is not handled. Every displayed frame leaks its bitmap. Closing the window during a retry pause can raise an unhandled exception. The viewer should run indefinitely with steady resource use and close quietly for either codec.

The first polling loop creates `resp` inside the try. It closes the stream and response itself only on the normal path. If a read throws, control jumps to the WebException or generic handler and the response is abandoned with its connection still held. Because `ConnectionGroupName` groups these requests per camera, leaked connections can probably stall later requests too. I will declare `resp` before the try, set it to null, and close it in a finally. That covers every exit, and on the success path it only repeats a close that is already done.

In `MJPEGWorkerThread`, the WebException handler sleeps 2.5 s and then calls `MJPEGWorkerThread()` again. Every outage therefore adds a stack frame. Worse, the recursive call runs inside the catch block, so the outer attempt's finally, which releases its request, stream and response, does not run until the whole inner chain returns. A long outage keeps stacking unreleased attempts. A loop is the obvious fix, but the body is large and already has this try/catch/finally shape. A label at the top with `goto retry` from the handler is the smallest change that does what I need. Leaving the catch through the goto runs the finally first. The existing `mRunning` guard at the label still ends the retries once Stop has run.

Two parser bugs sit in the same method. When the boundary is taken from the content-type header, `boundaryBytes` is filled but `boundaryLength` is set to 0, which breaks any search that depends on that length. It should be `boundaryBytes.Length`. When the buffer passes `buffer.Length - 1024`, all the positions reset to 0, but `state` is left alone. If a frame was half-read, the parser keeps looking for a frame end in data that no longer has its start. Setting `state = 1` puts it back to searching for the next frame start, which the comment does not yet say. I will update that comment to note that a frame in progress is dropped.

The pauses are the other problem. Stop interrupts the worker, per the comment I am adding. A `Thread.Sleep` that is interrupted throws ThreadInterruptedException, and inside a catch block nothing handles it, so it escapes as an unhandled exception on a background thread. I will wrap each of the three sleeps in a try that swallows ThreadInterruptedException. After the 250 ms pauses the worker falls through and ends. After the 2.5 s pause it goes to `retry`, where the `mRunning` guard returns. The first loop's exception handlers should get the same check if they also sleep; that still needs a look.

In `setImage`, assigning a new image to `mImage.Image` leaves the old Bitmap for the finalizer. At video frame rates that means large unmanaged memory growth. I will keep a reference to the previous image, assign the new one, then dispose the previous one. The order matters so the PictureBox never holds a disposed image.

For tests, the unreachable-URL case should run for both codec values, 0 and 1, so both workers are covered. It should hook `AppDomain.CurrentDomain.UnhandledException`, because the test host keeps running past worker crashes. After the error label appears, closing the camera interrupts the retry pause, and the test asserts that nothing escaped. I will unhook the handler in the finally.